The flag that tracks whether the nurse screen is in batch check-in mode is named `IsBatchCheck`, but it means the opposite. It is true during normal one-at-a-time check-in and false while a batch check-in selection is in progress. Anyone reading the refresh guard or the tab-change handler gets the logic backwards. The flag should carry a name that matches what it holds, with no change in behaviour. A nearby doc comment also points to the column `Add` methods as "Nurse.2", which is unclear and should name them properly.

The flag starts as true. `btnBatchCheckIn_Click` sets it to false when it shows the checkbox column and the Yes/No buttons. `btnNo_Click` sets it back to true and clears `CheckQueueList`. The refresh path calls `RefreshQueue()` only when the flag is true, and the comment there says not to refresh during batch ticking, so the ticks are kept. The tab-change handler cancels batch mode when the flag is false and the current grid is not `dgUnCheckIn`. All of this works, but every test of `IsBatchCheck` reads as the inverse of what it does. The cause is the name alone.

I could keep the name and flip the stored value, but then I would have to invert each assignment and each condition. Any one I missed would quietly break the refresh guard or the tab cancel. Renaming to `IsSingleCheck` leaves every assignment and condition exactly as it is, so the runtime behaviour cannot drift. The declaration is in another part of the partial class, so it and its summary have to change too. The summary should then say plainly that the flag is true for single check-in and false during a batch, whose actions work over `CheckQueueList`. Any other use across the partial files has to be renamed as well, and the compiler will catch any I miss. While I am here, I am correcting the table-settings doc comment so it refers to the column `Add` methods as `Nurse.Columns` rather than "Nurse.2".

A test should pin down the existing behaviour. While a batch selection is open, the periodic refresh does not call `RefreshQueue()`. Moving off the un-checked-in tab during a batch cancels it. After cancelling, refreshes resume and `CheckQueueList` is empty.